The random number block for floating-point arithmetic does not build. It refers to a meta-info type for its value type and display format, and it uses connection selector and block status names that are defined nowhere in the project. The block should compile again and behave like the other float blocks: its value is typed as a float and shown with three decimals. Its inputs, random output and status output should keep their fixed selector numbers, and the initial status should read "function unavailable".

In `SetDefaults`, `ValueVataTyp` is set from `umsrBlock_metaInfo.VAL_TYP_CODE.UMSR_MI_VTYP_ROUTER_FLOAT` and `MetaInfo.Format` from `umsrBlock_metaInfo.BLOCK_FORMAT.BLOCK_FORMAT_640x480`. No `umsrBlock_metaInfo` type exists anywhere, so neither line compiles. A "640x480" format is also meaningless for a number block. The other float blocks use 7 as the float value type and 3 for three decimals, so I set those literals with a short comment each. I could introduce a shared meta-info type to keep the symbolic names, but that would add project-wide API for one class and would not match how the sibling blocks do it.

The rest of the class probably refers to selector and status names it never defines. I give the class its own private nested table. The inputs are enable, auto, generate, min, max and interval in milliseconds, at InIndex 0 to 5. The random output is 34 and the block status output is 200. I also add a one-value status enum holding 0x10, the function-unavailable init status. Keeping these private and local avoids collisions with the same names in other blocks. The enum member is spelled ARIPTHMETIK, and I keep that spelling so it matches wherever the class already uses it; I still need to check those uses against the new names.

Other build breaks elsewhere get fixed alongside this one, such as the `SizeY` cast and the `UniValue32` qualification. A test should construct the block and check three things: `ValueVataTyp` is 7, `MetaInfo.Format` is 3, and the output and status selectors map to 34 and 200.